The feed download loop and the overall progress calculation carry leftover clutter: a local that stores each feed's last download date but is never used, and redundant decimal casts. Clean these up so the code reads clearly, with progress and downloads behaving exactly as before.

In the download loop, `dtmLastDownloadDate` is declared as a nullable `DateTime` and set from `objFeed.LastDownloaded` on each pass. In the lines I'm touching, nothing reads it afterwards, so it is dead weight. It probably also draws an "assigned but never used" warning. I still need to search the rest of the method to confirm nothing reads it before I drop the declaration and the assignment. Reading `LastDownloaded` looks side-effect free, but I should check the property getter to be sure. `DownloadRecentEntries` and the `_intCurrentFeed` increment stay as they are.

In `ReportFeedProgress`, the explicit `(Decimal)` casts are redundant. `pctDone` is already declared `decimal`, so adding `pctComplete` promotes the result. Dividing a decimal by the int `_intTotalFeeds` promotes the divisor too, so the division still does not truncate early. One difference is that `(_intCurrentFeed - 1) * 100` becomes int arithmetic, which is fine for any realistic feed count. A test should confirm the documented example still holds: feed 2 of 4 at 50% reports 37, and the last feed at 100% reports 100.